The F4 voice panel lets players adjust playback volume but has no microphone gain control, so anyone who is too loud or too quiet has to leave the game to fix it. Add a MIC GAIN row with its own − button that lowers input gain by a quarter step without touching playback volume.

Right now the voice test only advances ten frames and runs VoiceChecks.LocalPreview against HauntGame.Instance.Voice. Nothing drives the F4 panel, so a missing or wrongly wired gain control would go unnoticed. The panel needs a MIC GAIN row drawn after the PLAYBACK VOLUME row, and its − must change voice.InputGain by .25 while leaving voice.Volume alone. I will check whether that gain value already exists on the voice object. Because both rows draw a "−", the test has to target the second one. The scripted input is "press F4" followed by "click − #2". I still need to confirm that the input script reader supports the "#2" index.

The test saves gain and volume first. It then feeds the script through Input.StartReading and pumps frames, sleeping 10 ms each time, for at most 200 iterations or until InputGain changes. Scripted input probably lands asynchronously, which is why it polls instead of running a fixed frame count. The assertion checks that the gain equals the old value minus .25 and that volume is unchanged, so a mix-up between the two rows fails clearly. One edge case is the lower clamp on gain. The default must sit above the floor, or the click changes nothing and the loop simply times out. The test file also probably needs usings for StringReader and Thread.